The struct wrapper classes in com.ms.win32 name their local variables with awkward mixed-case names copied from type names, such as oSVERSIONINFOHelper, hIGHCONTRAST and fILETIME. These are hard to read and look like typos. We want consistent, meaningful local names throughout the wrappers, with no change in behaviour, so the copy and marshal code is easier to review and maintain.

In the OSVERSIONINFO wrapper, the update path casts _new_data to OSVERSIONINFO.OSVERSIONINFOHelper and stores it in a local called oSVERSIONINFOHelper. It then copies dwBuildNumber, dwMajorVersion, dwMinorVersion, dwOSVersionInfoSize, dwPlatformId and szCSDVersion into _helper_struct, and after that into the public fields. The logic is fine. The trouble is the name: only the first letter of the type name is lowercased, which produces a word that reads as a typo. The same pattern appears in HIGHCONTRAST, HIGHCONTRAST_I, FILETIME, PUNCTUATION, RBHITTESTINFO, RASTERIZER_STATUS and probably other wrappers. So I want one naming convention everywhere, not a local tweak here. I'll call the casted helper "source", because it is the data being copied from. I'll call the newly built wrapper in the factory methods "javaStruct", since it is the object handed back to callers.

This is a rename of locals only. The cast, the order of field assignments and the _status_field handling all stay as they are. Only the identifiers change. The comment saying the fields here and in getUrtStruct must match the helper's fields one for one still holds. Nothing outside the method can observe a local's name, so no callers need updating. Existing marshalling tests should pass unchanged. If a test is wanted, it should check that all six OSVERSIONINFO fields round-trip from a helper into the public fields.